When a quantity above the MaxFewInvoice setting is entered in the invoice item grid, the warning asks "do you continue?" but keeps reappearing until the user answers Yes. No is effectively impossible, so an over-limit quantity can never be refused. Answering No should reject the entered quantity and leave the row, including its quantity cell and totals, exactly as it was.

Today CallFewChanged compares the entered quantity with m_SoftwareSettingDA.GetDecimalByName("MaxFewInvoice"). When it is higher, it shows the Yes/No question inside a do/while loop that only exits on DialogResult.Yes. The loop's own comment says the quantity is always kept, so the question is decorative. The fix is to ask once and return early when the answer is not Yes, skipping whatever follows in CallFewChanged that applies the value to the row. I am not re-prompting, and I am not clamping the value to the limit. The user asked to refuse, so the row's previous state is the right result.

Returning early alone is not enough. The caller sets tedit's value, and the editor still holds the typed number. When the grid posts the open cell, it would write that number next to the row's old totals. So after the call I read the focused row as InvoiceItemHavalehInItemGridDATA. If its Few differs from myvalue, the value was refused, and I put _row.Few back into tedit.EditValue. That check also holds when the limit wasn't reached and Few was updated normally, because then the values match and nothing changes. It depends on CallFewChanged setting Few to myvalue on acceptance, which needs a look. A test should cover three cases: Yes keeps the value and updates totals; No restores the old quantity in both row and editor; and a value at or under the limit shows no dialog.